The test for stock balances and prices by location only checks that the stock ID shows up somewhere in the by-location response. A wrong balance or a missing location would still pass. The test should confirm the actual per-location quantities and the location-specific POS price lookup by barcode, so regressions in those numbers get caught.

Right now the test calls StocksWithLocationBalance/StockID/MDQ-STK/UNIT through Call with an expected 200 and only asserts that the raw body contains "MDQ-STK". That passes even if quantities are wrong, a location is missing, or the body is an error echo that happens to contain the ID. The anonymous query and StocksWithLocationPrice checks later in the test already parse structured results with Ok(...).ArrayObjects(...), so I'll use the same style here. I'll read the "Stocks" array and map each entry to AcLocationID plus StockBalanceQuantityLocation. Then I'll assert the exact sequence "HQ 7", "OUTLET1 5", which presumably reflects the rows MakeStock creates. That needs a check against MakeStock.

Parsing the balance with decimal.Parse does not avoid failures on formatting like trailing zeros, since the parsed decimal keeps its scale when it is concatenated into the string. The order-sensitive Equal assumes the endpoint returns locations in a stable order, and that probably also needs confirming. I'll also cover the barcode lookup. Stocks/StockBarcode/MDQ-BAR with AcLocationID=OUTLET1 should return exactly one stock, and its StockPosPrice should be 32. That pins down the location price override. Only this test changes.